The private field backing the WeightCalcMethod property is misspelled (`m_strWeightCalcMedthod`). Along with other naming clean-ups in the core code, the spelling should be corrected so the name reads correctly and is easy to search for. Behaviour stays the same, including the "Allen" default.

In this class the field that stores the weight calculation method is `m_strWeightCalcMedthod`. Its default is "Allen". The WeightCalcMethod property reads and writes it. The setter also raises OnPropertyChanged("WeightCalcMethod") and sets m_bUpdateWeight from m_bCalcWeight. The field name has a typo, while the property itself is spelled correctly. The fix is a plain rename to `m_strWeightCalcMethod` at the declaration and in both accessors. Nothing else in the property changes, and the property's public name and the notification string stay as they are, so bindings keep working.

The field is private, so code outside the class cannot reference it by name. I still need to look for reflection or string lookups that use the old name, though that is probably unlikely. This matches the other naming fixes being made, such as CalcuteWork becoming CalculateWork. No new behaviour should need a test. A quick check should confirm that setting WeightCalcMethod still raises the change notification and that reading it returns "Allen" by default.